The touch-handling button scripts keep the "press just began" flag in a local named `b`. The name says nothing, which makes these near-identical Update routines harder to read and compare. Several other scripts have opaque local names too. Rename it to something descriptive across the button scripts. Input handling and when `ButtonActionStart` fires must stay exactly the same.

In this button's Update, after the early return for `isUnlocked`/`isComingSoon`, a local bool `b` starts false. It becomes true only when the first touch is in the Began phase or when `Input.GetMouseButtonDown(0)` fires. Later, once the group page has settled within 0.1 of its target, `b` decides whether `ButtonActionStart` is sent. The variable means "this frame is a press start", so I'm naming it `isStart`. I'll rename the same local in ButtonEntryPage and BackToGroups, which share this block, so all three read alike. BackToGroups's comment mentions `b`, so that comment needs updating too.

This is a pure rename of a method-local, so no callers or serialized fields are involved. I'll make the same kind of rename in AdPlayer and CharacterController. Extracting the shared input block into one helper would be cleaner, but it changes structure and risks behaviour, so I'm leaving it for later. A test only needs to confirm that a Began touch or mouse-down inside the rect still sends `ButtonActionStart`, and that Moved or held input does not.